The text in message dialogs (the tutorial dialog, OK and error dialogs, the generic alert, the update warning) breaks after every single word, so a short message like "Error need gems to breed" shows one word per line. It should wrap only where the dialog is actually too narrow, as the tutorial arrow bubbles already do. The den's Settings title should also appear in the player's language.

In the text log each of these dialog bodies shows a " / " between each word: "Error / cant / afford", "Tutorial / tuckered / out", "An / update / to / Tunnel / Town / has / been / downloaded.". The TutorialArrow1 labelDialog, by contrast, wraps plausibly ("tap to open bunny / card"), so wrapping itself works and the fault is probably in how these dialog labels get their wrap width, which behaves as if it were near zero. I plan to find where the width for these labels is decided and make it follow the label's real line width instead of special-casing each dialog, so every dialog that uses that label type is fixed together. Short messages should then sit on one line, and the long update warning should break once, before "downloaded.".

The expectations in the tutorial, breeding, bug, paint, garden, store, bank, screenshot and asset bundle tests need the new line breaks. The localization test should walk into a new player's den, open settings, and check that Settings/titleLabel is translated (Paramètres, Einstellungen, "Settings title" in English), since that fixed label needs its own localization. It should also check that the untranslated first tutorial line falls back to English and fits on one line.